The English-language countries this provider adds to the supported list (Ireland, Malta, Australia, United Arab Emirates, USA) carry only a lowercase country code. Anything that needs the standard uppercase ISO 3166-1 alpha-2 form, for example when matching against external data, has nothing to read for these entries. Each of these countries should expose its uppercase two-letter code as well.

GetSupportedCountries takes the base list and appends five Country objects with Name, a lowercase CountryCode such as "ie" or "us", and a single English language entry. A loop then walks every country, base ones included. The Country model now has a CountryCodeAlpha2 property, and these five entries leave it empty, so any consumer reading it gets nothing for them. I'll set it explicitly in each initializer to the uppercase pair: IE, MT, AU, AE, US. I could derive it on the fly with ToUpperInvariant of CountryCode, possibly inside the existing foreach. But the lowercase codes look like site or locale keys and may not always equal the ISO code. Stating the value at each entry keeps it honest and easy to grep.

The base class's countries probably need the same field filled in. That is in another file and still needs a look, along with any other providers that add countries. A test should assert that every country this override returns has a non-empty two-letter uppercase CountryCodeAlpha2. For these five, it should also check the exact values, so that a case slip or a swapped code is caught.